Single rounds, fired with no splash, currently have no way to hurt what they strike. A bullet that hits a timeline clone, an NPC or another player's helicopter should damage exactly that target, and nothing around it. That lets gunfire count against helicopters as well as people, without area damage.

Today the Hurt helpers centre on explosions: Blast takes a point, a radius and a centre fraction, and spreads falloff damage, starting with the local player through Me and Splash. A direct, non-splash round has no matching path. What I want is one entry point that takes the struck collider, the direction, the impact point and an amount, and routes the damage to whoever owns that collider. Faking it with Blast at a tiny radius would still run the distance-based splash logic and could catch the local player, so a separate method is cleaner.

The new Bullet passes the collider to TimelineClones.CloneDamage.ShotCollider. It hands the AIBrain from GetComponentInParent to Npc, which probably has to cope with a null brain. Then it walks HeliMod.Helis, skipping any entry whose Root is null, and on the first IsPart match it calls HeliMod.Damage and returns, so no helicopter is hurt twice. A test should check that a hit on a helicopter part damages only that one, and that a miss on every target changes nothing.